The camera rig test for the cardboard device with VR view off checks that the phone follows the device's yaw and screen drags. It never checks recentering. Calling LookAtCenterForward in phone mode should cancel the device's current yaw so the view faces forward again, and later drags should build on that corrected pose. The test should pin this behaviour down. The file also carries unused usings that should go.

Right now the phone-mode part of the test turns the head to 30° with Rig.Head and checks the camera yaw. It then drags 100 px right and checks two things: the finger's local yaw is -20° per inch, and the camera yaw is 30° plus that finger yaw. So the finger pose only ever holds the drag. Whether calibration folds the device yaw into it is never tested. That is the behaviour I care about: LookAtCenterForward should leave the camera facing 0° even though the device still reports 30°. The only way it can do that is by the finger taking the -30° out.

I keep the 30° check but move the frame step so it comes right after LookAtCenterForward. I expect Rig.Head to already show in the camera yaw, though that is worth confirming when I run it. After the step I assert the camera yaw is 0, using DeltaAngle so 360 wraps cleanly. Then I repeat the same 100 px drag. This time the camera yaw should be exactly the drag's -20·100/dpi. The finger's local yaw should be -30 minus that amount, which shows the calibration offset survives a drag instead of being reset by it. I leave the pitch clamp check after it as it is. System.Linq and UnityEngine.Events are no longer used here, so I drop those usings.